The goods tooltip panels use local variable names that mislead or say nothing. In the Moling tip, the per-level config entry is called `itemInfo` and the measured table bounds are called `bounds1`. Sibling tooltips and related windows have the same problem, with names like `IsEquip`, `s`, `ts`, `kvs` and `objGood`. Anyone reading or debugging the layout and property-text code has to work out what each value holds. The names should be made descriptive across these panels, with no change at all to what the tooltips display or how they size themselves.

In the Moling tip, `molInfo.GetLevelInfo(level)` returns a `MolLevelInfo`, but the result is stored as `itemInfo`. That suggests item data, when it is really the level entry that supplies `propList` and `swallowExp`. It drives the salvage row visibility (`propList.Count <= 1`), the swallow-exp label, the attribute text built with `GetAddtionProFomatString`, and the choice of location string. Further down, the bounds from `NGUIMath.CalculateRelativeWidgetBounds(uTable.transform)` are named `bounds1`. No second bounds value exists, so the suffix implies a pairing that isn't there. The fix is to rename these to `levelInfo` and `bounds`.

I considered going further in the layout block, for example reading only from `size` instead of mixing `size.y` and `bounds.size.y`. I'm deliberately not doing that. This pass is a pure rename, and keeping each expression's shape intact makes review trivial. Any behavioural cleanup can come separately. For the same reason, the null guards stay as they are: the early return when `molInfo` is null, and the one when the level is missing from the config. The 150 threshold and the +20 padding in `SetMidSize` stay, as does the scroll indicator shown when the bounds exceed `uiPanel.GetViewSize().y`. The local `size` already reads fine and keeps its name.

The same kind of rename applies in the sibling panels, done one name at a time inside each method. In the Normal tip, `bounds1` becomes `bounds`. In the MoYing tip, the piece counter `IsEquip` is easy to confuse with the separate `isEquip` flag used just below. It becomes `nWornCount`, along with `moYinData`, `pieceData` and `strSuit`. In FuShi, `s` becomes `strProp`. In the active-dungeon list, `ts` becomes `item`. In the MoYin upgrade panel, `objGood` becomes `goods` and `kvs` becomes `prop`. For each rename I need to check that the new name doesn't shadow a field or another local in the enclosing method. A collision like that would either fail to compile or quietly bind to the wrong variable. These are all method-local variables, so nothing outside the methods needs updating. The project should still be searched to confirm nothing references them, for example via reflection.

There is no behaviour change to assert. The meaningful check is that the project compiles and that the tooltips render identically. For Moling, that means comparing a level with zero properties against one with several, confirming salvage-row visibility and the mid height on either side of 150. It also means checking a level missing from the config, which should still leave the panel untouched.